When an item is synced, the history cleanup also drops entries for sibling items whose Sitecore path merely begins with the same text, for example "/sitecore/content/Home2" when syncing "/sitecore/content/Home". Only true descendants should be removed from the history and the known-item cache.

In the loop over syncHistoryItemList.GetSyncHistoryItems(), every other history entry whose SitecorePath starts with parsedItems.SitecorePath, compared case-insensitively, counts as a child. It gets removed from the history, and its ItemId is evicted from KnownItemCache. A plain prefix test ignores path segment boundaries, so an unrelated sibling whose name extends the parent's name also matches. That sibling then loses its history entry and its cache state.

The fix is to compare against the parent path with a single trailing slash. I use TrimEnd('/') and then add "/", so the check works whether or not the stored path already ends in a slash. The existing reference check against parsedItems still excludes the item itself. Tests should cover these cases. A true descendant "/a/b/c" under "/a/b" is still removed. A sibling "/a/bc" is kept. A parent path that ends in "/" behaves the same as one that doesn't. Case differences still match.